The grown-ups panel code in the GrownUps MonoBehaviour is hard to read. The method that slides the panel in and out, the scroll-resizing routine, and the loop that hides the subscribe feedback texts use names like "component", "num" and "item" that say nothing about what they hold. They are also cluttered with casts that add nothing. Anyone changing the slide animation or the scroll sizing has to work out what each variable means first. I want this code to read clearly, with exactly the same behaviour as today: same slide distance, same content height, same texts hidden.

The toggle method fetches the TweenAnchorPosition from m_Panel into a variable called "component". It computes a horizontal offset of 700 scaled by the screen aspect ratio into "num". It then sets the tween's from and to between zero and that offset, depending on whether the panel is opening or closing. On finish, a delegate disables the camera, deactivates the panel and restores the grown-up button when closing. ResizeScroll sums the rect heights of m_SlideContent's children into another "num" and writes that sum into the content's sizeDelta height. None of these names reveal intent, and that is the whole problem here.

I'll rename them to panelTween, slideDistance, contentHeight and child. The tween variable is captured by the onFinished delegate, so the rename has to reach inside the closure too. Otherwise the delegate would refer to something else or fail to compile. I'm keeping the structure, the ternaries and the Invoke of ResizeScroll as they are. Reshaping the logic would turn a readability change into a behavioural one.

Dropping the casts needs care. In the slide distance, the casts on Screen.width and Screen.height look like protection against integer division. But the expression is evaluated left to right starting from 700f, so each step is already float arithmetic. Removing the casts cannot change the result. In HideSubscribeCallbackText, adding an int to an enum in C# already yields the enum type, so the explicit cast back to SubscribeState is redundant. The loop still runs from NoInternet through Done inclusive, and it still looks up the child named "Text" plus the state name.

This should change no behaviour, so a test only needs to pin down that. Opening the panel should tween from the aspect-scaled offset to zero, and closing should do the reverse, with the deactivation and button restore still firing on finish. ResizeScroll should set the content height to the sum of the child heights. Every Text child for the SubscribeState values should end up inactive. No other file needs touching, since only locals are renamed.